The village test classes each carry their own copy of the same helpers. Every class has its own invariant-culture float formatter and its own routine that founds a village, waits for the newcomer to get home, and gives them a job through the Book. Each also has its own way to run on to the morning, find a chest by position, and count items. RanchTests goes further and spells the setup out inline. The copies have already drifted: some assert the job was given, some don't. I want one shared set of these test helpers so every class sets up the same way and a fix lands everywhere at once.

Right now RanchTests builds its scene by hand. It calls Play.Village and runs the arrive and wait commands. It polls VillageHome.Peek up to 12 times for a villager in the Home state, then clicks through the banner's Caretaker page to Animal keeper. Later it computes the day fraction and waits until it falls between 0.26 and 0.35. It finds the chest by scanning all Containers within 0.1 of a point, and it keeps private F and Count methods. WorkTests, KitchenTests and TenderTests hold near-identical copies of the same code. Play.Village even defines a local F of its own. That is why the copies have drifted: WorkTests and TenderTests assert the job took, while KitchenTests and the ranch code do not.

The simplest fix is to move F, Villager, Morning, Chest and Count into the static Play class and import them with `using static MELVINEX.Village.Tests.Play`. The call sites then read the same as before, with no prefix. I could have lifted them into a shared base class instead, but these test classes have no common parent, and Play is already the shared entry point. A static import is the lighter option. Play will need System.Linq and the Villagers namespace for the VillageHome polling and the VillagerBody assertion. Villager should take an optional job and assert the role by its display name, so one check covers every class.

There are naming clashes to handle. KitchenTests wants a VillagerBody back, not the banner, so it keeps a thin local Villager that calls Play.Villager and picks the body. Its local member shadows the imported one, and it calls Play.Villager by full name to avoid recursion. TenderTests loses its Tender helper and calls Villager with "Station tender". The assertion changes from comparing Roles.Tender to matching the role's display name. The ranch file keeps its Boars helper, which is specific to it, and drops F and Count. The chest lookup and the morning wait behave the same as the inline code did. The one real change is the added job assertion on the animal keeper, and that assertion is only as good as the name the Book shows for the role.

The existing facts are the test: each one should still pass unchanged in intent. The ranch test should still see 3 tame boars, then 2 after the cull, with meat and leather in the chest at x 4, z+8. If Villager's new assertion fails there, that points to a setup problem that the old inline code would have missed.